The grid key handlers in the transfer forms, and the search box's Enter check, compare key codes against bare numbers such as 46, 114 and 13. Readers must rely on comments or memorize codes. These checks should read as the key they mean, with no change in behaviour.

The KeyDown handler for the transfer grid switches on e.KeyValue and matches 46 for Delete and 114 for F3. A comment above the switch explains what the numbers mean. Delete checks barraDato1.bEditar and shows an error message if the form is not in edit mode. F3 opens the lot picker when the focused column is colLote and editing is on. I want to write the cases as (int)Keys.Delete and (int)Keys.F3. The System.Windows.Forms enum already names these keys, and casting gives the same integer values, so the case labels stay compile-time constants. Once the labels name the keys, the explanatory comment is redundant and can go.

The sibling form with the same handler needs the same edit so the two don't drift. The search box KeyPress check against 13 should become (char)Keys.Enter. That cast yields 13, so the comparison against e.KeyChar behaves as before. Nothing else in the switch should change. A quick manual check is enough: Delete and F3 behave exactly as before, both inside and outside edit mode.